Three angle helpers on the quaternion type give wrong answers. The log-style operation scales the vector part by an angle taken from the whole quaternion's norm and never brings the vector to unit length, so the result is off unless the vector part happens to be length one. GetRotationAngle takes an AngleRange argument but ignores it. WrapAngle in Symmetric mode leaves angles below -PI unwrapped. Callers should get the standard axis-times-angle result and angles that actually fall in the range they request.

The log-style method computes theta from this.Norm(), which probably includes W, then takes Math.Atan(theta / W) and multiplies X, Y and Z directly by that angle. Two things are wrong here. The angle should come from the vector part alone, atan(|v| / W). Also, the vector should be turned into a unit axis before it is scaled, or the output's length is |v| times the angle when it should be just the angle. I will compute the vector norm from X, Y and Z only, take the atan of that over W, and divide theta by the vector norm when it exceeds ZERO. A zero vector part then stays zero and avoids a 0/0. W is still set to 0 afterward.

GetRotationAngle accepts an AngleRange but returns 2 * acos(W) unchanged. That is always in [0, 2PI], or NaN for a non-normalized W. I will pass it through WrapAngle with the given range before the degrees conversion, so the wrapping happens in radians, which is the unit WrapAngle works in. Its doc comment needs to say it wraps. WrapAngle's Symmetric case has a problem of its own. Because C# % keeps the dividend's sign, b can land in (-2PI, -PI), and only the b > PI side is corrected today. I will add the mirror case that adds TWO_PI, and extend its comment with the -4 to 2.283 example.

Tests should cover several cases. Log of an axis-angle quaternion with a non-unit-looking axis should yield axis times half-angle. A pure-scalar quaternion should stay zero. GetRotationAngle under Symmetric should return a negative value when 2*acos(W) exceeds PI. WrapAngle(-4, Symmetric) should give about 2.283, and WrapAngle(4, Symmetric) about -2.283.